The rocket explosion code carries a doubled `(GameObject)` cast when it clones the child explosion. It is harmless but noisy. The same kind of redundant casts turns up in other scripts too. The code should read cleanly, with behaviour left exactly as it is.

When the rocket explodes, it plays its audio and sets `exploded`. It then clones the child object holding `ExplosionScript` at the rocket's position with zero rotation, and casts the result to `GameObject` twice. The second cast does nothing, because the value already has that type after the first. It is leftover clutter. I keep a single cast rather than dropping both, because the non-generic `Instantiate` is being called with a `GameObject` argument, and what that call returns should still be checked before leaning on it. One explicit cast is the conservative choice. Enabling the renderer and light and calling `Explode` all stay untouched.

The same cleanup belongs with the related redundant casts elsewhere. In the gem stagger, `i * 0.05f` already promotes to float. The `EnvironmentPreset` comparisons work on the enum directly. The `presetSounds` element probably needs no `AudioClip` cast, but that depends on how the array is declared, so I will check. The pixel-inset divisions by 460f and 800f are float already. Nothing here changes behaviour, so compiling cleanly and checking that the explosion still spawns and shows is enough.